The vanity outfit code hard-codes the number of vanity slots as the literal 5 in many places. This covers the outfit inventory, the toggle row above it, the cell layout and tint passes, and the preset panel's slot arrays and refresh loop. The preset cycler likewise hard-codes 4 as the number of numbered presets. If the slot count or preset layout changes, these spots silently drift apart and break things like index bounds. All of them should follow the one authoritative count the vanity and preset code already defines. Behaviour with today's counts must not change.

Right now the outfit code uses 5 as the number of vanity slots in several places. It sizes the outfit Inventory at 5 by 1 and fills it by calling Vanity.TryGetItem for indices 0 to 4. It allocates s_btns and s_txt as arrays of 5 and builds one toggle per slot. It wires toggle navigation in a loop of 5. The two grid passes call R.GetElement(grid, x, 0, 5): one shifts each cell down by GridTopPad, the other picks the filled or empty colour. The preset panel repeats 5 for its Slots and SlotBg arrays and for its refresh loop. The cycling code loops 0 to 3 for the numbered presets and skips home.

None of these literals is tied to anything, so they only work because they happen to match the real slot count. If one site changes and another doesn't, the likely result is an IndexOutOfRange or a slot that never gets drawn. I'll swap every slot-count literal for Vanity.Count and the preset bound for Presets.HomeIndex. Those look like the natural single sources of truth. I could add a local constant in each file, but that just repeats the problem one level up. The fourth argument to R.GetElement looks like the grid width, so it has to change together with the inventory width. Otherwise cells would be found with the wrong stride.

A few things need care. Using Presets.HomeIndex as the cycle's upper bound only works if the numbered presets sit at indices 0 through HomeIndex-1 and home comes straight after them, as the existing comment suggests. I should confirm that. The navigation comment treats the first two toggles as leading to the belt toggle, and the grid comment says "all five". That wording stays literal, and the navigation rule is probably still written for the current layout, so both deserve a look if the count ever changes. I also need to check whether anything in the Presets save format or in Vanity itself still assumes five entries.

With the current values the behaviour should be identical. A test should check that the outfit inventory width, the lengths of s_btns and s_txt, and the length of each preset's Slots all equal Vanity.Count. It should check that every grid cell is shifted exactly once. It should also check that cycling visits only indices below Presets.HomeIndex that have a saved preset, and never reaches home.